The bid data form's source file imports namespaces it never uses, such as UiDatabase, CommonInterface, LocalHistoryStore, BIDGUI.Controllers and Contracts. These stale imports hide the file's real dependencies and tie it to projects it does not need. They should go, with no change in behaviour.

The form in BelveTra.Revit.Extentions.BIDGUI.Forms currently opens five namespaces that nothing in the file refers to. They are Repository.UiDatabase, Revit.Extentions.CommonInterface, Utilities.LocalHistoryStore, BIDGUI.Controllers and Revit.Extentions.Contracts. They are probably left over from helpers that were moved elsewhere, and they make the form look coupled to storage and controller layers it does not use. I only want to drop those directives. The remaining imports stay, including ModifyModlessFormControls, BidDataFormInfoPersistance, UpdateTriggers and CommandsController, and so do System.Windows and System.Windows.Forms. I am tidying other BIDGUI and Common controls the same way.

The risk is that a type or extension method resolves only through one of these namespaces. Extension methods are easy to miss because nothing names their namespace at the call site. Another risk is that removing an import changes how an ambiguous name resolves. The check is that the project still builds with no new errors or ambiguity warnings. No behaviour test is needed.